On Mono, where WPF does not exist, the tool window's commands fail as soon as their handlers are invoked, even when no dialog would ever open. Handlers that never open a WPF window should run normally, and only opening an actual window should fail, with the failure reported through the caller's usual error handling.

Today ctlToolWindow creates wndQueryRefreshLocalizable and wndRefreshLocalizable inline, in two places, inside the larger handlers guarded by the WindowsForms, NativeSupport and RefreshLocalization check. The same pattern appears elsewhere: wndUseStringLocalizerInClass, wndUpdateOldXamlLocalization with its view model, and wndMissingUnmanagedResources in clsRcFile. Because a method that names a WPF type cannot be JIT-compiled without WPF, the whole handler fails before its first line runs. That happens even when the branch that opens the window is never taken, and the handler's own error handling never gets the chance to report it.

I plan to move every WPF construction into one Friend module with small wrappers: QueryRefreshLocalizable, ShowRefreshLocalizable, QuerySupportMode, QueryUpdateOldXamlLocalization and ShowMissingUnmanagedResources. The callers then reference only the module, so compilation fails only inside a wrapper, at the moment a window is actually opened. Wrapping each window separately, or adding runtime checks at each call site, would scatter the same fix across many files. A test should confirm that on Mono the handlers run up to the dialog call, and that the dialog results, such as DoIt and the Boolean? from ShowDialog, come through unchanged.